The local variable names in the lock user import, merge and save code describe the wrong things. The facility code is called `item`, the card number is `employee`, the card and PIN strings are `LOCK1_str` and `PLC1_str`, the employee number is `TB_array`/`TBnum_str`, and the facility cell is `PIN_cell`. That last one sits right next to a real `Pin_cell`, and a comment has to warn that the name is wrong. Please give these locals names that match the data they hold. Every load, merge and save result must stay exactly the same.

The code reads user records from the lock and puts them into a worksheet in three ways: a merge keyed on card number plus facility, a merge keyed on facility alone, and a full rewrite. It also reads the sheet back to build the lock's record strings. In each path, hex characters 2–3 of `CardScan` are parsed into a byte that is really the facility code, but the byte is called `item`. Characters 4–7 are parsed into a ushort that is really the card number, but it is called `employee`. The padded card string lives in `LOCK1_str` and the PIN string in `PLC1_str`. On the save side, the column‑2 employee number is held in `TB_array` and `TBnum_str`. Column 4, the facility, is read into `PIN_cell`.

None of this is a runtime fault. The problem is that the names say the opposite of what the values mean. `employee` holds a card number, while the actual employee number sits in `TB_array`. The worst case is `PIN_cell`: it holds the facility, and a different local, `Pin_cell`, holds the real PIN and is concatenated into `write_str`. The two names differ only in case, which invites someone to use the wrong one. The existing comment "even though the variable is named PIN_cell" admits the problem rather than fixing it.

I'll do a pure rename in every path:
- `item` becomes `facility`, and `employee` becomes `card`, along with their string forms.
- `LOCK1_str` becomes `card_str` and `PLC1_str` becomes `pin_str`.
- `TB_array` and `TBnum_str` become `employee_array` and `employee_str`.
- `PIN_cell` becomes `Facility_cell` in both save routines.

The comment above the first `Facility_cell` loses its apology clause but keeps the facts: values above 255 are ignored and leave the facility at 0, and non‑numeric text stops the save. The repeated hex parsing invites pulling it into a shared helper. I'm deliberately not doing that here. A structural change would mix behaviour risk into what should be a reviewable rename, and the paths differ slightly anyway. One shifts `FacilityVal` left by 16 after `UInt32.Parse`, and the other uses `UInt16.Parse` with no shift.

The main hazard in a rename is collision or shadowing. I need to confirm that `card_str`, `pin_str`, `employee_str`, `facility_str` and `Facility_cell` don't already exist in the enclosing scopes. C# would reject a duplicate local, but a field with the same name could be silently shadowed. `CardNum_str` and `Pin_cell` keep their names, and the new names must not clash with them. I also need every use site to move together. That includes the search call on the padded card string, the column‑4 facility comparison in the first merge, the column writes, and the final `write_str` concatenation.

Nothing outside this file should change, since all of these are locals. The hex parsing, the `PadLeft(5, '0')` for cards and `PadLeft(4, '0')` for PINs, the "0000" → empty PIN handling, and the 255 facility bound all stay character‑for‑character the same. Existing quirks also stay as they are: `byte.Parse` and `ushort.Parse` still throw on non‑hex input, and only the last search hit in the column is kept.

A test should pin down that the behaviour is identical. A record with `CardScan` carrying "1F" and "04D2" should still produce facility "31" in column 4 and card "01234" in column 5 after a merge and after a full rewrite. A lock PIN of "0000" should still yield an empty column 6. Saving a row with employee "4711", facility 31, card 1234 and PIN 42 should still build the same 25‑character record string as before. That case covers the `employee_str`/`Pin_cell` concatenation and confirms that the facility parse still feeds `FacilityVal` correctly.